The timeline component's validation only rejects an item when it sets CustomContent together with all four of Description, Title, Status and StatusTextColor. Items that mix CustomContent with only some of these slip through. Any such combination should fail at initialization, so misconfigured items are caught early instead of rendering ambiguously.

In OnInitialized, the check over Items joins all four string emptiness tests and the CustomContent null test with AND. So an item only trips the exception when Description, Title, Status and StatusTextColor are all non-empty and CustomContent is also set. The comment above it admits this: an item with CustomContent and just some of these fields passes. The intent is clearly that CustomContent excludes the standard fields. The fix is to OR the four string checks inside a group and then AND that group with CustomContent != null. I keep the thrown exception and its message as they are, and I update the comment to state the real rule.

Edge cases: an item with CustomContent and no text fields must still pass. An item with text fields and no CustomContent must still pass. Empty strings count as unset because IsNullOrEmpty is used. Tests should cover CustomContent plus each single field throwing, plus the two allowed cases. Existing callers that relied on partial combinations will probably now throw, so usages need a look.